Saving or deleting an AttendanceType record does not hand the record key to the shared update and delete helpers in a usable form. The key is passed as a truncated fragment of "EntryID = value" rather than the whole pair, so the helpers cannot reliably find the row to change. The same slip appears in several other model services. The helpers should receive the key as a clean "EntryID = value" pair, matching the form used elsewhere, so that edits and deletions reach the intended record.

In the edit path, `svp` gets ", @EntryID = " plus the value. It is then passed to `Utils.K` as `svp.Substring(5)`. The delete path builds `sv` the same way and passes `sv.Substring(5)` to `Utils.M`. If these strings start empty, and they probably do, cutting five characters removes the comma, the space, the "@" and the first two letters of the name. The helper then gets "tryID = 5" instead of a proper pair. The other services show the same fault with slightly different spacing. With ",@EntryID=" the cut lands one character later, so not every file mangles the key the same way.

I could keep the "@" and fix the offset to 3. But the other services are dropping the "@" as well, and the helpers probably expect a bare column name. So I will write ", EntryID = " and skip only the two leading separator characters with `Substring(2)`. That gives exactly "EntryID = value". The existing `Replace("''", "' '")` stays as it is, and so does the change-detection logic that builds `sv` in the edit path. Files whose separator is a bare comma need `Substring(1)`, so the offset has to match the prefix in each file. Any remaining services built on the same pattern still need a look.

For edge cases: in the delete path an empty EntryID string becomes "null", so the helper would receive "EntryID = null". In the edit path, `valNull(..., true)` formats the value. A test should capture the key argument passed to `Utils.K` and `Utils.M` for a known EntryID and assert it equals "EntryID = <id>" exactly. It should also check that an edit with no changed fields still returns null without calling `Utils.K`.